The alliance settings form's view model still carries explicit casts at a few call sites. It boxes the members limit to object before setting MembersMaxCurrent, and it casts popup state objects to AppState before passing them to the popup service, both for the language chooser and for the members-capacity purchase confirmation. These casts hide the real types and may no longer match the current property and popup APIs. They should go, so the code passes typed values directly and builds cleanly alongside the other call-site updates.

Today, when the alliance settings state is applied, _currentMembersLimit is an int. It is cast to object before MembersMaxCurrent.Set is called. OnLanguageOpen builds a ChooseLanguageContext.State and upcasts it to AppState before calling AppViewModel.Popups.Open with PopupType.ChooseLanguagePopup. The members-increase path builds a PurchaseConfirmationContext.State from MakePurchaseConfirmation, with the AllianceExtendCmd wrapped in IfOk so that a message box opens on success. It then passes that state to popups.Open as (AppState). None of these casts adds behaviour. The object cast probably defeats a typed Set overload or forces boxing, and the AppState casts only restate a conversion the compiler can do on its own, if the states derive from AppState as the casts suggest.

I'm dropping only the redundant casts. I'm not touching the surrounding logic. ShowIncreaseButton still compares the limit against the last AllianceExtension's MembersLimit. The language callback still goes to SetLanguage. The purchase flow keeps its confirmation text and the success message box. The (PopupType) cast on purchaseConfirmation stays, since I haven't checked what that variable's declared type is. This fits the wider sweep through other view models, where call sites are updated to the current parameter names and enum members.

The main risk is overload resolution. If Popups.Open or MembersMaxCurrent.Set has several overloads, removing a cast could pick a different one, and that still needs a look. A test should check that MembersMaxCurrent holds the numeric limit after Set. It should also check that each of the two popups opens with its expected state: the language chooser calling SetLanguage, and the purchase confirmation running the extend command once confirmed.